The error-details dialog still carries the old "Sila" name, while the rest of the product now uses the Velrato naming (for example VelratoDocumentNumbering). Every form that reports failures should call the Velrato-named dialog consistently, so the codebase has one name for this dialog and nothing points at the old one.

In FrmShortCut.ProcessNextShortcutClickAsync, the catch block reports the exception through FrmSilaErrorDetails.ShowFailureWithSeverity, then returns False and clears _processingShortcutContext in Finally. The same dialog class is also used in FillButton and SimpleButton_Click, and in FrmSearchFatKhedma, FrmTarkeba, FrmSheet and FrmQuery. Since the dialog is being renamed to FrmVelratoErrorDetails, each call site has to follow. Otherwise the build fails, or a stale alias has to stay around.

I'm only changing the class name. The Arabic message, the exception, the "FrmShortCut.ProcessNextShortcutClickAsync" context string, the owner form, ex.Message, MessageBoxIcon.Warning and the empty final argument all stay as they are. The Return False and Finally behaviour stays too. I still need to search the whole project, including designer files and resources, for any remaining FrmSilaErrorDetails reference. A clean build is the main check. A focused test could force an exception in the shortcut path and confirm the renamed dialog opens with the same message and severity.